Tapping a push notification, whether in-app or normal, that points at a video currently does nothing. The app should open that class's page, the same as picking it on the home screen, and log the open under the push type. An unknown video ID should leave the user where they are.

Right now GoToVideo is a void method with an empty body, so any push carrying a video ID is dropped. The neighbouring handlers in this OneSignal region seem to return true, so I'll make this one an async Task<bool> in the same shape. Its callers probably need to await it now; I still need to check them. To resolve the ID, I'll load the cached assets with HoldMe.At.GetAllAssetsAsync and match VideoID against the trimmed ID. Then I'll pass the single match to NavigateToPlaylistOrDetailsPage. That reuses the normal routing instead of pushing a details page directly, so playlist and details cases behave the same as they do on the home screen.

For edge cases, an empty or "N/A" ID (checked with Util.NotEmptyNotNA), a null asset list, or no match should all do nothing and still return true. Analytics should fire only after navigating, with separate events for _pushTypeInApp and _pushTypeNormal, each carrying the video ID and title. A test should pin down that an unknown ID stays on HomePage and that a known one opens DetailsPage showing its title.